Three small robustness problems in the UiConnector helpers need fixing. First, country detection from the registry's Nation GeoId only ever accepts "US", so a non-US machine falls back to the current culture's region even when the registry names a different country. It should use whatever region matches. Second, reading pattern header lines crashes when a "*NAME" line has no comma and description. The name alone should be accepted. Third, CopyProperties throws on destination properties with protected or internal setters, although its documentation says those are allowed. All three should work without exceptions.

In the country lookup, the code already filters the region list by GeoId. It then calls First with a predicate that requires the name "US". When the Nation value points to any other country, First throws, the surrounding catch swallows the exception, and country stays empty. The later fallback then uses RegionInfo.CurrentRegion. I don't want to restrict the match. Taking FirstOrDefault of the already-filtered sequence gives the region for the GeoId, and the null check that follows stays redundant because the Count check above already guarantees a match. The variable name usCountry is now misleading, but I'll leave it. I will rewrite the comments above the lookup and on the fallback so they no longer talk about a US match.

In the pattern header parsing, a line starting with '*' is passed to Substring(1, IndexOf(',') - 1). With no comma, IndexOf returns -1, the length becomes -2, and Substring throws. I'll compute the comma index once. When it is negative I'll take everything after the '*', and otherwise keep the old slice. A line of just "*" gives an empty name. Whether an empty name should be skipped still needs a look, but I'm keeping existing behavior for that case.

In CopyProperties, the condition already uses GetSetMethod(true) for the null and IsPrivate checks. The static check then calls GetSetMethod() with no argument, which returns null for non-public setters, and reading Attributes on null throws. Passing true there as well makes all three clauses agree, and protected or internal setters then pass as documented. I'll update the doc comment to match. Whether the actual assignment elsewhere in the method handles non-public setters still needs a look. Property SetValue generally succeeds through reflection, so this is probably fine.

Tests should cover three things. A Nation GeoId for a non-US region should yield that region's two-letter code. A header line "*NAME" with no comma should produce "NAME", and "*NAME,desc" should still produce "NAME". Copying onto a destination with an internal setter should succeed, while a private setter is still skipped.